The codebase has many explicit casts that do nothing, such as a double cast on an operand that is already divided by a floating value, or a nullable cast in a ternary the compiler already types. They clutter the code. Remove them with no change in behaviour.

In the group transform code, groupXScale and groupYScale cast groupBoundsInTwips.Width and Height to double before dividing by ChildExtents.CX.GetTwips() and CY.GetTwips(). The cast only matters if both operands are integral. The comment next to it says zero child extents make the scale infinite or NaN rather than throwing, which only holds for floating-point division. So GetTwips probably returns a floating type, and the cast is probably redundant. I still need to confirm that return type. If GetTwips returned an int, dropping the cast would silently turn this into integer division and truncate the scale.

The same cleanup runs through other files: the nullable casts in ternaries, the (Sheet) casts on calls, and the float casts on integer values that already convert to floating implicitly. Each one needs the same check, that the operand type makes the cast a no-op. A test should pin down several cases. A 1440-twip group with 720 child extents must still give a scale of 2. A non-integer ratio must stay fractional. Zero child extents must still give NaN or infinity, which the int.MinValue checks then reset to 0, instead of throwing.